The SollStatus definitions in Mgmt.EinsatzPlanung reach the absence type labels through the qualified name Fehlzeitart.FehlzeitartTyp. That name probably no longer resolves cleanly now that this code is built alongside more of the project, including the new shift-capacity tests. The file must compile again, and the "Entschuldigt" and "Stundenabbau" status labels must read exactly as before.

Right now the file imports PersonalModul.PersonalEinrichtung and builds FehlzeitEntschuldigt and FehlzeitStundenabbau by writing Fehlzeitart.FehlzeitartTyp.Entschuldigt and .Stundenabbau. That relies on Fehlzeitart resolving to the sub-namespace under PersonalEinrichtung. Another file in the same change adds an alias that pins Fehlzeitart to PersonalModul.PersonalEinrichtung.Fehlzeitart. So the bare identifier is probably ambiguous now, likely because some type or namespace with the same name is visible from another import. The tests pulling in Mgmt.EinsatzPlanung and Daten.Mgmt.Personal.Gebäudemanagement are not what expose this, as their imports apply only to their own file.

I could copy the alias trick here. But this file needs only FehlzeitartTyp, so importing PersonalModul.PersonalEinrichtung.Fehlzeitart directly and using FehlzeitartTyp unqualified is simpler, and it avoids the ambiguous name altogether. Dropping the PersonalModul.PersonalEinrichtung import is the risky part. AbwesenheitTyp, used for Krankmeldung, Fehlzeit and Urlaub, must still resolve, so I need to check where it lives before relying on that. The IDs (7 to 10) and the concatenated label texts stay the same. A test should build the project that includes EinsatzPlanung and check that the FehlzeitEntschuldigt label is still the Fehlzeit label, a space, and then the Entschuldigt label.